The page that shows the mail reports log fails to open the log while the report writer has it open. It should show the log contents even while the writer holds the file, so people can watch progress while reports are being sent.

Right now the viewer opens the log with a FileStream using FileMode.Open and FileAccess.Read, and it passes no FileShare. That overload defaults to FileShare.Read. The comment claims read-only access is enough to coexist with a writer that shares ReadWrite, but that is wrong. Windows checks sharing both ways. My FileShare.Read denies write access to others, and the writer already holds the file open for writing, so my open is refused with an IOException. That happens exactly when the log matters most.

The fix is to pass FileShare.ReadWrite explicitly and correct the comment. Moving to a Delete share or a retry loop isn't needed. The writer is still appending, so the reader may get a truncated last line, which is fine for display. A test should hold the log open for writing with ReadWrite sharing and confirm the viewer still returns the content. It is also worth checking whether other readers of CMailReportsLog.LogFileName have the same default-share problem.